The code definition management applet has few tests beyond the initial tree load and one sub-family case. Much of what users rely on could break without any test failing. That covers whether licensed families are shown only to users who hold the licence, and the order of children when a family is expanded. It also covers what happens when a standard, non-standard or non-table node is selected, and whether search and clear work on the selected table's grid. Tests are needed that pin each of these down, so that later refactoring of the applet cannot silently change what users see.

The test class already has a `Load` helper that builds the applet for a given `User`, and an `Act` helper that runs a rule and returns what the page sent. There are tests for the initial fill of both roots and for expanding `Family_-_6` to reach a sub-family whose licence value is only spaces. Nothing checks the licensed-family case on the root list, the order of children on expand, node selection, or the search and clear rules. No applet code needs to change for this. The work is about pinning down behaviour that the applet probably already has.

For the licensed family, I load once with a fresh `User` and assert that nothing sent contains "Lic (Family_-_5)". Then I add "L1" to the user's purchased server licence list, load again, and expect the root line to read "[A (Family_-_1), Lic (Family_-_5)]". Asserting on the whole bracketed list also checks where the new entry sits among the others.

For expand, I assert the full sequence for `Family_-_1`, not just one line with Contains. The point is the order. Sub-families of the same owner come first (B), then active code tables. Alpha (`Table_-_3`) comes before Zeta (`Table_-_2`), which suggests tables are ordered by common ID rather than by table key. Each table node is followed by its own `CmdNoMoreTreeNodes`, so an exact match is the only way to catch a regression there.

For selection, there are three kinds of node to cover. A standard table (`Table_-_10`) should swap in the search view for Codes and enable search, clear and print. Its grid should also have no double-click rule, which I check through `OnDoubleClickRuleId` on the `sGrid` control. A non-standard table (`Table_-_9`) should show the blank view, disable the three buttons, and show the message box saying the table is not a standard code definition. A family node (`Family_-_6`) should show the same blank view with no message. `Table_-_1` produces no output at all, probably because that node has nothing to display; I still need to confirm why. To make the non-standard case real, the fixtures need a component class that carries `CodeDefinition(IsStandardCodeDefinition = false)` and implements `IComponentCode`. I add `Acme.Other.Rates` in its own namespace so that it resolves from owner Acme and family Other. The test data probably maps `Table_-_9` to it, and I need to check that the mapping matches.

For search and clear, I select `Table_-_10` first, because the rules act on the selected table. I then post "N%" into the Code field and call `PerformSearch` through `VisualDelegate`, expecting exactly N1 and N2 in the grid. For clear, I search with no filter, assert that three rows come back so I know the grid was filled, then call `ClearForm` and assert the grid is empty. Without that first row count, an empty-after-clear check would pass even if search had never filled the grid.

The only shared helper I need is a small `GridCodes` method. It casts `sGrid` to `Grid` and projects the Code column of each row into a string array, which keeps the search and clear assertions short. The tests should fix the exact sent-command sequences and the grid contents. They should not depend on anything about how licences are stored beyond adding one to the user's list.